The grey-scale test for case J28 does not match what J28 describes. J28 is a 24-bit image two pixels wide, with each row padded from 6 to 8 bytes, but the test builds a three-pixel-wide image. The test should build exactly the J28 image, so that a pass or failure clearly applies to that case.

The test `GrayScaleWeighsEveryPixelOfEveryRow` builds a 3×2 `Format24bppRgb` bitmap and fills it with (200, 100, 50). It calls `BitmapExt.ToGrayScale`, then checks that every pixel is (124, 124, 124). At width three a row holds 9 bytes of pixel data and is padded to 12. That still tests padding, but it is not the two-pixel, 8-byte-stride image J28 names, so the test and its comment describe a different case. Width two gives 6 data bytes and 2 padding bytes, so the stride is still wider than the pixel data and the row loop has to skip padding there too.

I am only changing the test. `ToGrayScale` stays as it is, and I am not adding a second width, because the test is meant to stand for one named case. The width is used in three places: the constructor, the fill loop and the assert loop. All three must change together, or the loops will index outside the bitmap or miss a column. The expected colour stays 124. Luma weights of about 0.299, 0.587 and 0.114 applied to (200, 100, 50) give roughly 124.2, and that does not depend on width. The height stays at two, so the second row still checks that the stride is applied correctly after the first row's padding.